The custom marksheet template form pulls in libraries it never uses (Excel interop, Newtonsoft.Json, DevExpress printing, System.Management, GenericParsing, Eva), so the project cannot build without them. Also, when the "Please select format type" warning appears, focus lands on the wrong format combo. Converting a column back to a number should keep working with the reworked marksheet helper.

The form's using block names namespaces that nothing in it uses: System.Management, DevExpress.XtraPrinting, the Excel interop alias, Eva, Eva.functions, Newtonsoft.Json, Newtonsoft.Json.Linq and GenericParsing. Other forms are shedding their stale usings too. Removing them here leaves System, System.Data, System.IO and System.Windows.Forms. That should be enough, but I still need a compile to confirm that nothing hidden relied on them. In the branch that shows "Please select format type", the code calls cmb_avg_format.Focus(). That branch is probably the percentage path, so focus should go to cmb_pert_format. The user should land on the combo that actually needs a value.

mnu_number_column_Click calls custome_marksheet.convert_datatype_to_string with four arguments. Since custome_marksheet is being rebuilt, I pass a fifth argument, true. I still need to check in that class what the new parameter controls and that true is right for the number-column case. A test should turn a string column back into a number and check two things: that the cust_marksheet_string_datatype row for that template and column is deleted, and that the grid column behaves numerically.